On the game-over screen, a player can tap the name box to open the keyboard and then tap Retry without typing anything. When the next run ends and they enter a name, that name has to land on the newest leaderboard entry only. The earlier run's entry must keep the nickname it already had. This matters because a keyboard left open on an abandoned screen must never rename an old score.

Right now the game-over test taps Retry only after the try/finally has put the real Console.In back. It then checks that GamePlayScreen comes up with GameState.Playing and 3 Lifes. It never covers a name box that was opened and abandoned. The name entry probably reads a line from Console.In and applies it to the run the screen belongs to. If the first screen's read is still pending when the second screen asks for input, the next line typed could be taken by the stale reader. It would then be written onto the "Runner_123" entry, or onto both entries. Which screen owns the keyboard should therefore follow the newest request, and the screen that was left behind should give its read up.

To test this, the Retry sequence moves inside the try so that the finally still restores the keyboard. I feed Console.In from an anonymous pipe, because a pipe keeps the read blocking until I write to it, as a real keyboard would. The test taps input_name and then button_retry, and checks the Playing state and Lifes as before. It then waits up to 4000 for the next GameOverScreen, taps its input_name, and writes "Second". The assertions are that GetLatest(mode) becomes "Second" and that the mode's list holds exactly "Runner_123" and "Second". That list check is the guard against the stale screen grabbing the line or renaming the old row. The code path that hands the keyboard from one screen to the next still needs a look to confirm the old read is actually released.